The MT4 settings popup has a "Load .set file" button that is still called by the designer's default name, button1, and its click handler is button1_Click. Every other control on the form has a descriptive name, such as btnLoad and btnExportSet. This makes the form's code hard to follow: from the handler name alone you cannot tell which button it belongs to. The button should get a name that matches its purpose, in line with the other controls. Its behaviour, position, size, text and tab order must stay exactly as they are.

Right now the popup form's designer code creates a control named button1. It is anchored bottom-left at (123, 525), sized 105 by 24, with tab index 13 and the text "Load .set file". Its Click event is wired to button1_Click. In the form's code-behind, that handler checks whether _settings is non-null and then loads a .set file. Functionally it works. The only trouble is the generic name, which stands out next to btnLoad, btnExportSet and lblOptCount.

I'll rename it to btnLoadSet, which pairs with btnExportSet and says what it does. The handler becomes btnLoadSet_Click. I could leave the handler name alone and rename only the field. But then the mismatch is just in a different place, and the designer convention is that the handler name follows the control name. So both change together.

Several places have to stay consistent. In the designer these are the construction line in InitializeComponent, the property block with its comment header, the Name string (which becomes "btnLoadSet"), the Click event hookup, the Controls.Add call and the private field declaration at the bottom. In the code-behind the handler method signature has to change too, otherwise the designer's EventHandler reference won't compile. Every property value stays as it is, and the Controls.Add order is unchanged, so layout and z-order are unaffected.

Edge cases are few. Something else in the project may refer to button1, or look up the control by its Name string. That still needs a quick search before I call this done. A .resx file may also carry entries keyed by the old name, so I'll check that as well. There's no real logic to unit test. The check is that the project builds and the designer opens the form cleanly. Clicking "Load .set file" should still run the same load path, including the _settings null check.